After joining someone else's listed game from the server list and backing out to the main menu, starting a new Solo game does not reliably use its own level; it can keep the level of the game we just left. A freshly hosted game should always start on its own default level, whatever was joined before.

When we join a listed game, we are not the host, and the level we are told to load probably comes from that host's lobby and is written into ZS_ServerManagment.Instance.CurrentLevel. Leaving through the room's Back button returns us to the main menu, but that state most likely survives. When Solo then hosts a new game, it seems to reuse what is already set instead of choosing its own level. The likely fix is to reset or re-choose the level when we leave a joined game or start hosting. Resetting on host start is probably sturdier than relying on every leave path, but the exact place still needs a look.

The test should follow the real flow. It lists a game hosted by "Other", opens the server list and double-clicks the first row. It then checks that Matchmaking.AreWeHost is false, so we really joined. After that it presses Back, clicks MainMenuGroup/Solo, and asserts that CurrentLevel.level is "Level" and that no errors were logged along the way.